When character sliding is on for string edits, the added text in "foo(a, b)" against "foo(a, x, b)" is marked as "x, ". Readers expect " x,", the whole token with its separating whitespace on the left. A test should lock in that result.

Today CharacterSlider.Run moves a one-sided run between two Match edits. It moves only while the characters it leaves and takes are equal. It picks the position with the highest integer BoundaryScore and takes a new candidate only when the score is strictly higher. Its loops stop at up < prev.LeftLength and down < next.LeftLength, so it never empties a neighbouring Match. The raw FastStringDiffer result for this pair puts "x, " after "foo(a, ". The boundary heuristic apparently does not prefer the one-step-up position " x,", although the space it gives up and the space it takes are equal. I am changing the slider to float scores from SlideScores, with a per-step SequenceSplitPenalty, a BestScoreThreshold and delimiter awareness. It will also remove a Match that a slide empties.

The test follows ComparisonDocument.UpdateMatchStringEdits with StringCharacterSliding on. It calls Perform with false, then CharacterSlider.Run. It asserts the Describe output as Match "foo(a,", OnlyInRight " x,", Match " b)". That pins both the slide direction and the exact edit indices on both sides.